Importing the master workbook stops with an error when a delivery cell has only four words, such as "SJ CMP1-BR-PTR / 2400126", and the valid rows after it never reach the master database. The import should skip such a cell's company and DO number and carry on with the rest. Exporting the report should also leave no Excel instance running afterwards.

The master import splits each delivery cell on spaces. It takes the second token as the company and joins the fourth and fifth tokens into the DO number. The guard only checks for more than three tokens, so a four-token cell gets through and reading the fifth token throws. The status then shows an error, and the rows after it are lost. I'm raising the guard to more than four tokens, so a short cell leaves company and doNo null, as the comment already says for short cells. I'm keeping the token positions as they are and not changing how the cell is parsed.

The test puts a four-word row before a valid five-word row, "SJ CMP1-BR-PTR / 24 00123". It asserts that the status has no "ERROR" and that master.db contains "CMP1-BR-PTR|2400123|PT ALPHA|". That pins down both the skip and the joined DO number. In the report-export test I'm reading Application.Running before and after the btnRPTExcel_Click click and asserting the two are equal, so a leaked Excel instance fails the test. The export code that quits and releases Excel probably still needs a look to make that pass. The same kind of cleanup is why the sheet-name lookup now disposes its OleDbConnection. Separately, the database save has to stop applying the search filter, so the invoice.db test covers saving while a search is active.